Reading a path back fails when its first segment carries a list index. For an object whose own property is a list, paths like "Steps[0].Level" that the path helpers write throw InvalidPathException instead of reaching the item. Both written forms, with and without a leading dot, should resolve.

Right now GetPropertyByPath treats the first non-empty segment differently from the rest. It looks that segment up as a plain property name with GetProperty and does no index parsing. So "Steps[0]" is taken as a property literally named "Steps[0]", the lookup returns null, and the method throws InvalidPathException. The index branch only runs for later segments, once result is already set. Paths whose list sits one level down work. A list held directly by the root object never does.

I could add a second copy of the index parsing inside the first-segment branch, but that would duplicate logic. It is simpler to set result to objTemp when it is still null and then run every segment through the same code. The existing edge behaviour stays as it is. A non-numeric index throws FormatException, an out-of-range index throws from the list indexer, and an index on a property that is not an IList is ignored. The test should check that GetPathsAndParameters2 on the group yields "Steps[0].Level" and "Steps[1].Level". It should also check that both "Steps[0].Level" and ".Steps[1].Level" resolve through GetPropertyByPath and that GetPath maps each item back to the leading-dot form.